The dialog pop-up script stores its three remark pools in arrays whose names are hard to read. Two of them, nordialog and gooDialog, look like typos. The class summary repeats those names. Anyone adding or tuning remarks has to guess what each pool is for. The arrays should have clear names, and the summary should match them. What players see must not change.

Right now DialogPopUps holds three readonly string arrays: nordialog, badDialog and gooDialog. Update only ever draws from nordialog. It picks a random index with Random.Range over the array's Length, puts the result in uiText, marks dialogActive and plays the talking animation. The summary comment says badDialog and gooDialog are never picked here, and it names the same unclear identifiers. The trouble is only readability: "nor" and "goo" look like "normal" and "good" with letters dropped. I'm renaming them to normalDialog and goodDialog and fixing the summary to match. I'm not adding an enum or merging the pools into one structure, because the request is only about names and the arrays are private readonly fields. A rename keeps the change small and safe. This goes with similar tidy-ups elsewhere, such as the Set-to-Add score method names and the local variable renames.

The only use of the normal array inside this class is the one selection line, so the Random.Range call and the Length bound both have to change. The timer check and the animation call stay exactly as they are. Because the fields are private, nothing outside the class should break, but I'll still search the project for the old names to be sure. Serialized data isn't affected, since readonly fields aren't serialized. A test should confirm that the shown text always comes from the three normal remarks and never from the bad or good pools.